The knob tests for planet 212 and its AL twins (212_AL, and the fuel knob of 216_AL) reach past the screen. They call the game's press, release, submit and fuel-pick handlers directly. Because of that they pass even when the knob cannot be pressed where it is drawn, or when the submit and fuel buttons are not wired to anything a player can touch. I want these tests to drive the knob and the buttons the way a finger would, at the spot where each is drawn. That way a broken or unreachable control fails the test.

Today the 212 test's TurnKnob waits 1.5 seconds, calls game.OnPressingKnobButton itself, sets the mouse 100 px out from the knob's centre along its right vector, holds the button, moves round to the angle and lets go, then calls OnReleasingKnobButton. Every answer ends with game.OnClickSubmitButton. The AL tests have their own private TurnKnob that takes press and release delegates and has the same shape. Refuel also calls OnClickFuelKnobButton directly. None of this checks that the knob is hit by the UI camera's ray, or that a tap on submit reaches the handler. The scene setup now gives these games a sized knob with an event trigger (PressedKnob), a submit button in the lower right, and for 216_AL a tapped fuel button. So the tests can and should go through the input path.

I'll make one internal TurnKnob(GameObject knob, float degrees) in the N3 tests and have the AL tests call it. A single copy means the press-by-position logic can't drift between planets. Having both copies use the UI path would work, but duplicating it gains nothing. The 212 overload keeps its percentage-to-degrees formula, (100 - percentage + 0.5) * 360 / 101, and just forwards. The AL private helper goes away, and its percentage and fuel wrappers forward with their own step counts of 101 and 31.

The tricky part is timing. The old fixed 1.5 s wait stood in for the game enabling the knob's collider. Instead I'll point at the knob with GameScene.PointAt and then run the loop until UICamera.hoveredObject is the knob. I'll allow up to 10 seconds and assert on the result, reporting what was hovered instead, so a blocked or disabled knob fails with a clear message instead of silently turning nothing. After that I hold the mouse button and send OnPress true through UICamera.Notify to the knob. The knob's event trigger is what should reach the game's OnPressingKnobButton, not a direct call. On release I notify OnPress false. The drag itself is unchanged: two frames, move to the cosine and sine point at 100 px, two frames, release. Submit and the fuel button become GameScene.Tap on submitButtonObject and fuelButtonObject.

The existing assertions should keep holding with the new input path. Those are the score of "1000" after a correct answer, one correct count after a wrong one, and Finish completing. For 212_AL and 216_AL the existing answer checks should likewise pass through taps. If the hover wait fails, that shows the knob is unreachable where it is drawn, which is exactly what these tests are now meant to catch.